The breadth-first layering helper is called under the opaque class name `UXnY`. Call sites across the layout code say nothing about what it does, which makes them hard to read and review. The class should carry a name that says it splits a graph into BFS layers.

In this file, a path search computes BFS layers from `start`. It calls `UXnY.OXn1` with a `layerIndex` mapper, a direction that is `Successor` when `directed` is set and `Undirected` otherwise, and a trailing 0. It then reads `layerIndex[end]`. The behaviour is fine. The problem is that `UXnY` gives no hint of its purpose. Renaming the class to `BfsLayerer` makes each call self-describing. Renaming `OXn1` too would touch even more code, so I leave the method name alone for now.

This is a pure rename, so arguments, overloads and return values must stay exactly as they are. That covers the four-argument call in the orthogonal flow solver and the two-argument call with an array in the tree code. Every caller must switch, including those that write `W3.UXnY`, or the build breaks. I still need to look for reflection or string references to the old name. The existing layout tests should pass unchanged. A compile of the whole solution plus those tests is enough to pin this down.